The online package check in ArrangementHelper reads package rules off the Arrangement model that the model does not have. These are how the package applies and its type, the publish and check-out windows, room-size stays, fixed arrival and departure days, extra-person amounts and web display fields. The helper cannot compile or filter packages until the model carries these rules. It also needs a discount amount that is computed rather than stored.

Today the Arrangement model ends its scalar members at flags like NeedsConfirmationFromGuest and ShowOnBookingPage, followed by the navigation lists. The helper queries a.ArrangementOp against nameof(ArrangementOp.MaximaleBezetting) and compares PublisherePeriodeVan and PublisherePeriodeTot to now, so those members have to exist on the entity. I also need the check-out window (UitcheckdatumVan/Tot) and the booking-ahead limits (BoekXDagenVooraf, MinimaleBoekdagenVooraf, BoeknachtenFilter). Beyond those come Online, Valuta, WebTitel and OnderAanbod, the Single/Double/Triple/QuadStay counts, Aankomstdag and Vertrekdag for fixed-date packages, and the ExtraPerson, ExtraChild, ExtraSenior and ExtraBaby amounts.

I keep ArrangementOp and ArrangementType as strings rather than the new enums, because the helper compares the stored text against nameof of an enum member. Existing rows hold names, not ints. Windows and extras are nullable, since packages may leave them empty. The helper's time filters then need to be checked to see how null bounds compare. KortingspercentageBedrag is a working value filled during pricing, so the mapping has to Ignore it, or EF will look for a column. ReserveringRegel needs ArrangementKosten, ArrangementTax and Aantalbabies alongside this. A test should confirm the model round-trips with the Arrangement table, with no column expected for KortingspercentageBedrag, and that the MaximaleBezetting filter selects matching rows.